On the adventure battle-ready screen, the seeded battle-item event already takes 1,000 off the 5,000 price of a boost in that act, but the random battle item still charges the full price. The buy request does not tell the server which stage the player is on. The random item should show and charge the discounted price, so that what the screen displays matches the gold actually spent.

Today the random item purchase sends "battleitembuy" with only IsSpecial set to false. Without the stage, the server cannot look up the battle-item events that apply to it, so it charges the undiscounted price. In the test, a player starting from the seeded gold ends with 10,000 after the buy, while a boost bought in the same act leaves 11,000. The boost path already prices by stage. The fix is to send the stage from _dungeonKey with the buy request, meaning ActID, DungeonID and Difficulty cast to int, the same way the screen does. Then the server can apply the same events. Computing the discount on the client and sending a price would be the wrong design, because the server should stay the authority on cost.

The server handler and the test server probably need to read these fields and apply the event discount. That still needs a look. The test should pin down two things: the 25_RandomItem Cost text reads "4,000" before the purchase, and both the server's stored gold and SelfInfo's gold end at 11,000 afterwards. I'll also widen the boost test's comment so it notes the event covers the random item too.